The console driver that plays the example game from typed commands cannot scroll the mouse wheel. When input runs out or `quit` is typed, it simply returns, so the application-quit handlers never run. Anything a game does on quit, such as opening a goodbye page, is therefore untested. The `show` listing gives only path, position and playing clip. Scale, a camera's viewport rect, particle emission and audio volume stay invisible, so a session cannot check them. Wanted: a `wheel X Y N` command, quitting the way Unity does, and a richer `show` line.

Right now the command loop in Program reads lines until `quit` or end of input, then returns 0. Nothing tells the engine that the player is closing. A component's OnApplicationQuit never fires unless a script called Application.Quit itself. The session test wants to see that "Website On Exit" opens its address at the end, and that can't happen this way. So the fix is to call Application.Quit() after the loop, just before returning. The comment I write there says OnApplicationQuit is sent unless Application.Quit already sent it. The engine side has to honour that so a game that quits by itself is not notified twice. I still need to look at how Application.Quit records that it has already run.

For the wheel, the parsing fits the existing switch. I read three floats with the same Count and Float helpers used for the other commands, then hand them to an engine input call, Input.Wheel. That call is probably one of the other changes, so I need to confirm its signature takes a position plus a line count. The X and Y matter because the scroll has to land somewhere, the same as with `click X Y`. A wrong argument count or a bad number is reported, like the other commands. The usage text appears in two places, the class summary and the unknown-command message, and both need `wheel X Y N` added so they stay in sync.

For `show`, I build the line with a StringBuilder starting from path and position, and append extra fields only where they apply. Scale is printed only when localScale is not Vector3.one, so most lines stay unchanged. A camera adds its rect to two decimals. A particle system adds emissionRate, and an audio source adds its volume. Every format uses CultureInfo.InvariantCulture so the output doesn't change with the machine's locale. The "playing" suffix stays last, which means volume appears before it.

That ordering breaks the existing regex in the session test. The Player line now reads "volume 0.x playing Step", and the test has to match that. The summary comment on Show also needs updating to list the new fields.

The test should pin down a few things. First, after the final `> quit`, the output ends with the OpenURL line from the exit handler, which proves the quit path runs. Second, the volume field sits in the right place. The session also needs an early click, before the existing one, so that an exit address is set at the start. I still need to check what that click hits in scene 0.